The lab test for the main program's console enters commands by appending text to the console's text box and calling its KeyPress handler directly. That skips the path a real user's keystrokes take, so the test can pass while actual typing is broken. It should type "show clock" and "enable" through real key presses, the way the other console tests already do.

Today the private Type helper in MainProgramLabTests calls txtconsole.AppendText, then uses Ui.Run to invoke txtconsole_KeyPress with a carriage return, then calls Application.DoEvents once. Only that one handler runs. Focus, any key-down handling and whatever the box does with real input never come into play. The Cli.Line helper already drives the consoles differently. It sends real key presses with xdotool to the console's box, clicks the box first if it has lost focus, and keeps pumping events until the box text stops changing. The lab test should use that helper rather than keep a second, weaker way of typing.

Cli.Line currently sits in the main program's Cli class next to Open. The plan is to move the typing parts into the shared tests/Common/Cli.vb and make the class Partial, so the main-program part keeps only Open. Both consoles can then use the same typing code, and this test deletes its own helper and calls Cli.Line(con, ...). The wait until the text is stable should also cover the database and file writes that follow "enable", though I still need to confirm that. The assertions stay as they are. "show clock" must not mark lab 1 completed. "enable" must store userans as -1, set lab_completed and last_attempted, write "R1>enable" as the first line of console_lab1_demo_1.txt, and create the .con file.